Obstacle creation takes its goal as a bare integer, and callers pass -1 to mean "no goal." That magic number is easy to misuse and hard to read. Callers such as the graveyard slice should say plainly that an obstacle carries no goal, using a named goal value.

In the graveyard slice, both mausoleum layouts place one extra obstacle on the side away from the mausoleum. If mausoleumPosition is below 5, it picks a column from Random.Range(5, 10); otherwise it uses Random.Range(0, 5). Each call passes -1 as the last argument of createObstacle. That -1 is a sentinel for "this obstacle has no goal attached," and nothing at the call site says so.

I'm switching the goal parameter to the GoalType enum and using GoalType.NONE in place of -1. That gives the compiler type checking and makes the call self-describing. I could have kept the int and added a named constant, but then any stray integer would still compile. The Slice overload createObstacle(int x) and the Prison and Tutorial callers need the same update. Every other createObstacle call also still needs a look so that nothing relies on an implicit int. The part that needs care is that NONE must behave exactly as -1 did, meaning no goal gets attached. A test should check that obstacles created with GoalType.NONE carry no goal and that the graveyard's obstacle placement is unchanged.